The main form's code has gathered clutter that makes it harder to read and maintain, though behaviour is fine. The Amazon search routine has a cryptic name that does not match how the form names the search combo box. The list of default settings passed to Setting.xml initialization sits in a variable whose one-character name says nothing about its purpose. There are also leftover locals that are assigned but never read, and stray doubled semicolons. I want this tidied so the names describe what the code does and dead code is gone, with no change in behaviour.

This is a readability pass on the main form, and nothing the user sees should change. Today the Amazon search is done by a private method called mAmazonss. It is called from two places: the branch that collapses splitContainer2.Panel1 and hands the area over to the search, and the path that runs when toolStripComboBox_Amazon検索 has text. The name "ss" tells a reader nothing. The combo box it reads from is already called toolStripComboBox_Amazon検索, so I rename the method to mAmazon検索. That matches the naming the form already uses, which mixes English prefixes with Japanese nouns. I could pick a fully English name such as mAmazonSearch, but then the routine would not line up with its own control, and that pairing is what helps someone find the code. The method is private, so the only callers to update should be the two in this file. A quick project-wide search for the old name is worth doing anyway, in case something reaches it by reflection or through designer-wired events.

The settings block builds a list of "key,default value,description" strings and passes it to gSUB.mInitialize together with AppConfig.SettingxmlPatch. The list currently lives in a local named ゴ. The comment above it explains the format, but the variable name does not hint at it. I rename it to settingList and update every Add call and the mInitialize argument. The string contents must stay byte-for-byte the same: the keys, the defaults (including empty ones and the notepad path) and the Japanese descriptions. mInitialize probably writes missing keys into Setting.xml, so any change to the text would change what gets stored.

Next come the dead locals. In uGridView1_aGridRowSelect the code reads uGridView1.Get_Taitol into a string ad and never uses it. The handler only needs to set toolStripStatusLabel_物理.Text from gParm.SelectFullPath. I drop the read, but only after checking that the Get_Taitol getter has no side effects the rest of the code relies on. It probably is a plain getter, but that still needs a look. In mColumnsSet, selectCol is declared and then set from each row's "Name" column inside the loop, yet only selectCap, the HeaderText, goes into toolStripComboBox_Filter項目. I remove both the declaration and the assignment. The loop that fills the filter combo with header texts stays as it is.

In mAmazonUrlGet the declarations of ret and mode each end with a doubled semicolon. The empty statement is harmless, but it looks like a typo, so I remove it.

I don't widen the scope. The method mAmazonUrlGet, the URL template and the misspelled keys such as KGo1_Titol stay as they are. Those keys are persisted in Setting.xml, and renaming them would break configurations that already exist. Tidying local names is safe; changing stored identifiers is not.

For verification there is little new behaviour to test. The project has to compile. Clicking a grid row should still show the full path in the status label. The filter combo should still fill with the column header texts from Columns.dat. Typing a keyword and starting a search should still go through the same path, an empty keyword should still be ignored, and the history should stay unchanged. A fresh start with no Setting.xml should produce the same default entries as before. If there is a test around settings initialization, it should check that the list passed to mInitialize is the same sequence of strings.